Two of the timed measures duplicate the same loop: each one keeps queuing thread-pool work items, at most eight per processor waiting or running at once, until its timer clears the flag, and then waits until every queued item has counted itself. The copies already differ in their comments and in where the final wait happens. Any change to the bound or to the draining logic has to be made twice and can easily drift. I want this logic to live in one place, so that both measures queue, throttle and drain in exactly the same way and still return complete counts.

Today the random-number measure and the method-call measure each keep a local `queued` starting at 1 next to `operations`, also starting at 1. While `keepProcessing` is true, each one either queues another pool item, when `queued - Interlocked.Read(ref operations)` is below `8 * Environment.ProcessorCount`, or calls `Thread.Yield()`. Afterwards each does a `SpinWait.SpinUntil` until `operations` equals `queued`. The only real difference is the body of the work item: one computes a random ratio, the other calls `method()`. Both bodies then increment `operations`.

I plan a private static helper that holds the loop and the drain. It takes the continue condition as a `Func<bool>`, the work item as a `WaitCallback`, and `operations` by `ref`. The condition has to be a delegate because the flag changes on the timer thread, and the helper must read it again on every pass rather than get one value. `queued` moves into the helper because nothing else uses it. The work item still captures the caller's `operations` in its closure, and the helper reads that same variable through the `ref`. So the two views stay one counter.

One detail forces a change in the drain. A lambda cannot capture a `ref` parameter, so `SpinWait.SpinUntil(() => ...)` cannot be kept inside the helper. I will use a `SpinWait` struct and call `SpinOnce` in a plain loop until `Interlocked.Read(ref operations)` equals `queued`. It waits the same way, without a closure. Callers still pass in `operations` starting at 1 to match `queued`.

Draining now happens inside the helper, before `timer.Dispose()`, and in the method-call measure also before `mre.WaitOne()`. That order should not matter: the flag is already false when the loop exits, and the timer clears it just before it sets the event. A test should check that the value returned by each measure equals the number of work items that actually ran, plus the starting 1. It should also check that no item is still running or counting after the measure returns, and that the number queued but not yet counted never exceeds the per-processor bound.